The finish-box placement code in Game uses unclear local names, `boxPan` for the FinishBox object and `ogy` for its saved height. Anyone reading or editing this block has to puzzle out what they mean. Rename them to say what they hold, with no change in behaviour.

This block finds the "FinishBox" object and saves its current y position. It then moves and rotates the box to the last point in `paths.points`, puts the saved y back, and spawns the banner at the box's pose before dropping the banner by 15. The logic is fine; the trouble is only the names. `boxPan` and `ogy` say nothing about their role, and the comment just above talks about "the finish box" and "its own height". I'll rename them to `box` and `boxY` so the code reads like the comment.

This is a pure rename inside one method. Both names are locals, so nothing outside this block can refer to them, and no other code needs changing. The lookup string "FinishBox", the order of position and rotation assignment, the y restore, and the banner offset all stay exactly as they are. I'm also leaving `ban`, `banPos` and `boxPos` alone to keep this edit small. No new test is needed beyond checking that the finish box and banner still end up where they did before.